The LPA driver's factory gives LUIS public-address units type values from an old naming scheme: Null, CCO, VideoIpCode, VideoIpCodeStation, Camera and ZonalComputer. The shared UnitType vocabulary now uses Root, Controller, IpDevice, VIDEO, Zone and Undefined. The LPA driver should report its root, server, terminal, panel and zone units with these current values, and anything it does not recognise as Undefined, so the host and the new driver tests classify them correctly.

Today getUnitType uses an exact, case-sensitive switch on the internal type string. It maps AX_LPA, AX_LPA_SERVER, AX_LPA_TERMINAL, AX_LPA_PANEL and AX_LPA_ZONE to the old consts.UnitType members, and everything else, including an empty string, to UnitType.Null. Those members no longer fit the shared enum, which probably changed alongside this driver. I keep the same five strings and the same exact matching. Each old member gets one new counterpart: Root for the module root, Controller for the server, IpDevice for terminals, VIDEO for panels, Zone for zones, and Undefined in place of Null. I update the comment to say Undefined. I also drop the consts alias and import the namespace directly, since the alias only lengthened every reference.

I should grep the rest of the project for any remaining consts.UnitType references or old member names, because those would no longer compile. A test should check the four tree levels the new driver tests use (root, server, terminal, zone). It should confirm that each reports the expected UnitType, and that an unknown or empty internal type yields Undefined.